Deleting a document fails whenever no info message refers to it, whether as its header document or as its ordinary document. Such unused documents should be deletable, and messages that do refer to them should still be detached first. The message lookup should also work with the same message type that is later written back.

Right now the delete action builds a query with QueryHelper.NewQuery<IWInfoMessage> that looks for a message whose FkHeaderDocument or FkDocument equals the id. It then reads inf.FkHeaderDocument and inf.FkDocument directly and calls session.UpdateOne<InfoMessage>(inf, out result). When no message points at the document, inf is probably null, so the first comparison throws before the document is ever deleted. The query also names IWInfoMessage while the update works on InfoMessage. I am switching the query to InfoMessage so that lookup and update use one type. It is still worth checking that nothing else relied on the IWInfoMessage query.

I want to keep the existing flow, not add an early return. I will use null-conditional comparisons, so each link is cleared only when a message exists and that link points at this id. The other link stays as it is. The update runs only when inf is not null, and result starts at 0 so it is always assigned. A missing message then simply falls through to the delete. Tests should cover four cases: a document no message uses is deleted, a message linked only through FkHeaderDocument loses just that link, a message linked only through FkDocument loses just that link, and a message using the id for both links loses both.